The cap-words and titles lists in the capitalized-words panel can be built too early, possibly before whatever hands out their event tickets is ready, depending on when the runtime decides to initialize the class. They should be built only on first use. The file also pulls in an Office Word interop alias.

Today `panelCapitalizedWordsList` holds two static fields, `grbList_CapWords` and `grbList_Titles`, each a `groupboxWordListManager` built by a field initializer. The class has no static constructor, so the C# compiler marks it beforefieldinit. The runtime may then run those initializers eagerly, for example when a method that names them, like `WordIs_Title`, is JIT-compiled, rather than on first real access. The comment I'm adding notes that the lists take event tickets. That probably means building them requires the event machinery, such as `formWordinator.cEventController`, to exist already, and early construction can happen before it does.

The smallest fix is an empty explicit static constructor. It removes beforefieldinit, so the fields are initialized on first access to a static member. A lazy property would also work, but it would mean touching every caller that reads the fields directly. The edge case remains: the first real use must still come after event setup.

I'm also dropping the `Word` interop alias, since it looks unused in this file. I still need to confirm nothing here refers to `Word.`.

A test should check two things. First, compiling or merely referencing a method that names the lists does not construct them. Second, `WordIs_Title` works once it is actually called after startup.